The form code for delivery notes, customer orders and invoice rows calls a shared LormeTo module for many unrelated things. It reads global settings such as the minimum code length, the DDT series for services, the stock-shortage flag and the profile defaults. It looks up customers, payment terms and stock reasons, and it does quantity arithmetic. That module is named AmountCalculator, which suggests it only computes amounts, so anyone reading the forms is misled about what is being called. Every caller should refer to it by its proper name, and the forms should behave exactly as they do today.

The delivery note window reaches through LormeTo.AmountCalculator for almost everything that is not local to the form. CodCliForFattChanged reads GBL_MINCAR_ANAG, GetAnagRead and GetAnag. The causale handler reads GBL_TIPODDT_PRESTAZIONI and GetCausaleMagazzino. DatiFatt_PagamChanged reads GetAnag, CaricaBancaAppoggio and GetPagam. The under-stock check uses GetGBL_SOTTOSCORTA, GEAQTA_SetQta and GEAQTA_Somma. None of these is an amount calculation. The module holds the application's global flags, table lookups and quantity helpers, so the name AmountCalculator misdescribes every one of these call sites.

The fix is to point each of these calls at the module under its real name, Gea. The member names stay the same: GBL_MINCAR_ANAG, GetAnag, GetPagam, CaricaBancaAppoggio, GEAQTA_Somma and the others. Only the qualifier changes. I could leave AmountCalculator as an alias that forwards to Gea. I prefer to change the callers, because an alias keeps the misleading name alive and new code would keep using it. A forwarding shim would also add a layer with no behaviour of its own.

This is purely a reference change, so no logic should move. The minimum-length guard in CodCliForFattChanged and DatiFatt_CodCliforFatChanged keeps its exact form. It exits when GBL_MINCAR_ANAG is greater than 0 and the code is shorter than that. It still uses And, not AndAlso, so a Nothing code would still throw, just as before. I am not touching that here. For type "I" the series still comes from GBL_TIPODDT_PRESTAZIONI; other types still take SERIE from the causale when it exists. The cash discount and collection charges are still overwritten only when the payment terms give a positive value. The under-stock aggregation still keys on the article padded to 18 and the variant padded to 4. It still writes that key into the row's own Qta.UnMis before summing.

The rename is not local to this file. The other partial of DdtDocumentWindow reads Profili_GestisciSoloClienteDiRiferimento and Profili_ProgettoDiRiferimento through the same qualifier. CustomerOrderWindow uses GBL_CAUSALI_ACQUISTO, GBL_CAUSALI_VENDITA, GetAnag, CaricaBancaAppoggio, GetPagam, GBL_MINCAR_ANAG and GetGBL_EURO, all of them as AmountCalculator without the LormeTo prefix. InvoiceRowEditor uses it in field initialisers for Magaz and Causale, in the combo setup helpers, and in the GBL_ feature flags that hide panels. All of these need the same update. I should search the whole solution for AmountCalculator, both qualified and bare, so no caller is missed. If the old name is gone, any miss is a compile error. If the old name lingers as a separate type, a miss could silently read a different copy of the globals, which would be worse. Whether the module was renamed in place or Gea already existed still needs a look at the LormeTo project.

Since the calls bind to shared state, the key risk is two copies of the settings. The forms must read the same GBL_ values that the rest of the application sets at startup. I will check that Gea is where those values are initialised, not just a type with matching member names.

A build is the main test, because every changed reference must resolve. Beyond that, a few behaviour checks should hold unchanged. A customer code shorter than GBL_MINCAR_ANAG does nothing, and when the minimum is 0 the check is skipped. A type "I" delivery note gets the services series. A payment with a zero cash discount leaves the typed value alone. With the stock-shortage flag on, two rows of the same article and variant are summed under one key. In the invoice row editor, panels hide according to the GBL_ flags as before.